Syncing iAuditor actions can hang forever. If the actions list endpoint reports a total larger than the number of actions it will actually return, GetActionList keeps requesting the same offset in an endless loop. Paging should stop cleanly so the sync finishes with whatever actions were returned.

GetActionList pages through "tasks/v1/actions/list" in a do/while loop. Each pass calls GetActions with the current query, saves result.Total, appends result.Actions, and moves query.Offset forward by the number of actions returned. The loop runs while the offset is below total. The problem is a page that comes back with no actions while the offset is still below the reported total. That can happen when actions are deleted mid-sync or the API's count is stale. The offset then stays where it is, the condition stays true, and the loop fetches the same empty page forever.

The smallest fix is to break right after appending when result.Actions.Count is zero. Actions already collected are kept. I'm not adding a retry or page cap, because an empty page already tells us there is nothing more to read. I'll update the summary so it names both stop conditions. A test should fake a client that reports a total above the number of actions it really serves, then check that the call returns those actions and ends. A second test should check that normal multi-page paging still reads every page.